When the first object in a multi-selection is disabled, the combined selection bounds stretch to include the world origin. This makes the desktop movement gizmo or handles appear in the wrong place. The bounds should cover only the enabled selected objects.

Right now the bounds-recalculation loop walks `SelectionManager.Instance.SelectedObjects`. It skips components that fail the per-component check just above `RecalculateBounds()`, which is probably an enabled check, judging by the intent. It seeds `newBounds` only when the component equals `SelectionManager.Instance.First()`. If that first object is skipped, nothing ever seeds the bounds. Every enabled component is then encapsulated into `default` bounds, which sit at the origin, so the result wrongly includes the origin. That is exactly what the existing comment is trying to prevent.

I'll track a local `seeded` flag so the first component that actually passes the check seeds the bounds. I could pre-filter the selection to find the first enabled item, but that duplicates the skip condition. The flag keeps one loop and needs no extra lookup against `First()`. If no component qualifies, `newBounds` stays `default`, as it does now. A test should select a disabled object first and enabled objects away from the origin, then assert that the bounds exclude the origin.